The material data helper names its cloned filter `filter1`, and the logistic unit helper does the same. The name says nothing about what the variable is, so readers have to work out that it is a private copy of the caller's filter. Both helpers should use a name that makes clear each method works on its own copy, leaving the caller's filter untouched. Behaviour must not change.

In the material helper, the paging loop clones the incoming `MaterialFilterDto` on each iteration. It sets `Page = i` on the clone and passes that to `IMaterialClient.List`. `FindFewAsync` also clones the filter, then sets `Page = 1`, `PageSize = int.MaxValue`, `IdList = idList` and `IncludeAllId = false` before calling `List`. The clone exists so the caller's filter is not modified, but the name `filter1` reads like a numbered sibling of `filter`, not a copy of it. I am renaming it to `filterCopy` because the name then documents why `Clone()` is called. I am keeping the clone-then-mutate structure instead of changing it.

This is a pure rename inside two methods. The variable is a local, so nothing outside the methods can reference it. Every assignment and every call to `List` keeps the same values and order. The logistic unit helper has the same pattern with `ILogisticUnitClient`, `LogisticUnitIds` and `IncludeAllLogisticUnitIds`, and I am renaming its local the same way so the two helpers stay parallel. Existing tests should pass unchanged. A useful test to pin down is that the caller's filter keeps its original `Page` and id list after either method runs.